On the home screen pickup, when a card replaces an earlier candidate in the same group, the replacement moves to the end of the list. This shuffles the display order. The replacement should keep the replaced card's slot so the pickup order stays stable.

In the pickup selection, when a card is found for a group that already has a candidate at gidx, there are three cases that swap in the new card. In the bingo case, the existing candidate is card_clear and the new one is not. In the second case, the new card has cleared all its missions. In the third case, the existing candidate has cleared all of its missions. Each swap does RemoveAt(gidx) followed by Add(card). That shifts every later entry down one position and puts the new card at the tail, so the list order depends on how often replacements happen and no longer follows the group order.

Assigning pickup_list[gidx] = card replaces in place and keeps the list length and every other index unchanged. It is also cheaper than removing and appending. Any gidx stored elsewhere for other groups probably stays valid now, where a shift would have broken it; that mapping still needs a look. A test should feed cards that trigger each of the three branches and check that the replaced card sits at the original index while the other entries keep their positions.